In the shoot game's admin page, the game-config business object is held in a variable called `bll1`. Sibling game pages give the same object other names such as `ff`, `cBll`, `config` or `xddxx1_3`. The name tells a reader nothing. It should get one descriptive name used the same way across the game pages, so the code reads consistently.

Right now this page builds a `wap2_games_config_BLL` and calls it `bll1`. It uses that object to look up the config row with `gameen='shoot'` for the current site. When the row is missing, it fills in a new `wap2_games_config_Model` with defaults and adds it through the same object. In the other game pages, `bll1` sometimes refers to a chat BLL instead, so one name stands for different things depending on the file. I'm renaming it `configBll`, the name I'm also giving the config BLL in the war, stone and other shoot pages, and using it at both call sites, `GetModel` and `Add`.

This is a rename and nothing more. The query string, the default values and the control flow all stay the same. Before renaming, I need to confirm that no other `configBll` already exists in this method's scope, and that nothing further down this file still refers to `bll1`. Otherwise the page won't compile. No new test is needed. The existing behaviour should stay as it is: the config lookup, and creating the row when it's missing.